Several methods in ColonyGroup are hard to read because their locals carry meaningless names such as num, colony, k and index. For example, index holds the item type for "points", and colony holds server settings rather than a colony. A couple of spots also carry casts that add nothing. Anyone tracing follower totals, threat sums, point capping or point-recipe handling has to reread each body to work out what each value is. I'd like these methods to read clearly, with names that say what each value holds, and with behaviour left exactly as it is now.

Today the FollowerCount getter and GetTotalMonsterThreat each sum a value over this.Colonies into a local called num. AddColonyPoints uses another num for the clamped result of Welremex.Math.Min(ColonyPoints + points, ColonyPointsCap), and it only calls SendPointsUpdate when that value differs from the current ColonyPoints. In New, the server's ColonySettings object is stored in a local named colony. That sits right next to the Colony main parameter and invites confusion. In the tool-config loop, the science key from TryGetUnlockHintScienceKey is called k. In the point-recipe code, the ItemIndex of the "points" type is called index. That name is reused in several loops where j, k, l and m are also loop counters, so it reads like one more counter.

The problem is not a bug. Nothing names what the values mean. The fix is to rename each local to what it holds: followerCount, totalThreat, newPoints, colonySettings, unlockHintKey and pointsType. I prefer this to pulling the loops into helper methods or adding comments. A rename keeps the control flow byte-for-byte identical, keeps the change easy to review, and removes the need for a comment. Renaming the loop-body k to unlockHintKey also clears up any doubt about the loop counter k in the recipe method, although the two are in separate scopes and never clashed.

There are two casts to look at. In ProcessPointRecipe(Player, ByteReader), the value from data.ReadVariableInt() is cast to int. If ReadVariableInt already returns int, the cast does nothing and can go. I still need to confirm its return type in ByteReader. If it returns a wider type, dropping the cast will not compile, and I would keep it. In the result loop, recipeResult.Chance is compared against 1f, so it is a float. Converting a float to double happens implicitly and loses nothing, so comparing it against Welremex.Random.NextDouble() gives the same result without the explicit (double) cast.

I need to check a few edge cases. pointsType must stay the same ushort taken once from ItemTypes.GetType("points").ItemIndex before the loops, so every comparison against inventoryItem.Type and recipeResult.Type still uses it. The order stays the same: the requirement check, then the refusal when a result yields points while ColonyPoints >= ColonyPointsCap, then deduction through AddColonyPoints(-amount). AddColonyPoints has to keep its inequality guard, so repeated additions at the cap still send no update. The out variable in the tool loop also has to be renamed at both of its uses in that condition.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, none is a public member, and the public signatures stay as they are. I will still search the project for reflection or string lookups of member names to be sure, though locals are unlikely to be affected. The inline Science.ScienceKey declaration can stay as a separate statement. Changing its form is outside the scope of this cleanup.

Tests should show that behaviour did not move. FollowerCount should equal the sum of each colony's FollowerCount. GetTotalMonsterThreat should equal the sum of each colony's threat level. AddColonyPoints should clamp to ColonyPointsCap and send exactly one update only when the value actually changes. ProcessPointRecipe should fail when points are short, and fail when a points-producing result is hit at the cap. It should deduct and grant points correctly, and still roll chance-based results against the same probability.